When a client has no notifications with read status 2 or 3, the query should fall back to showing that client's five most recent notifications. Today it instead takes an ID range based on the highest NotificationId, and that range fails when IDs are not consecutive per client. Clients then see fewer than five recent notifications, or the wrong ones. The fix is needed in both places the logic appears.

In the CASE branch used when the count of notifications with eReadStatus 2 or 3 is zero, the lower bound is computed as MAX(N.NotificationId) minus 4. NotificationId is probably a table-wide identity. So when @ClientId is given, one client's IDs are interleaved with other clients' IDs. The span from MAX-4 to MAX can then hold anywhere from one to five of that client's rows, not a fixed five. Gaps from deleted rows skew it further. Even with no client filter, "minus 4" assumes contiguous IDs. What I actually need is the fifth-newest ID among the matching rows.

So I replace the arithmetic with a derived table. It selects TOP 5 N.NotificationId ordered by NotificationId DESC under the same client predicate, and the outer query takes MIN of that, which is the oldest of the five newest. If a client has fewer than five notifications, MIN returns the oldest they have, so all of them are included. Under the old code the bound was still a valid number, but the range could catch too few of the client's rows. With no rows at all, both versions yield NULL. The same expression appears in two blocks, around lines 74 and 177, and both need the identical change. A test should seed interleaved notifications for two clients and check that a client with no status 2 or 3 rows gets exactly their five newest. It should also cover a client with fewer than five.